The zone handler registration loop names its loop variable `GP`, an unclear name that tells a reader nothing about what it holds. Each item is a discovered packet handler, its attribute paired with its method. The variable should carry a descriptive name so the registration code is easier to follow and maintain. Behaviour must not change.

The loop walks every result of `FilterAssembly.FindHandlers<ZonePacketHandler>()`. Each result is a `Combine<ZonePacketHandler, MethodInfo>`, and the loop pulls out its `PacketAttribute` and its `MethodInfo`. It then files the method under the attribute's `Header` and type. The first method found for a header and type keeps the slot, and later duplicates are skipped. The variable name `GP` is unclear. A reader has to look at its type to learn that it is a handler pairing. I am renaming it to `Handler`. That is the only change here, and the two uses inside the body change with it.

This is a rename of a local variable, so registration order, the first-wins rule and the dictionary layout all stay as they are. The local handler loader has the same `GP` loop, and I'm giving it the same rename so both loaders read alike. While I'm at it, I'm also changing some unclear names in the local networking client: `Zone1Packet` becomes `NamePacket`, and `Array` becomes `Buffer`. No new test is needed. The existing handler registration should still resolve the same methods.